The WebPage native hooks no longer fit the VM's native-binding calling convention. Title get, Title set and Show each cast vm.Self to a WebPage, so they only work when the receiver really is one. WebPage members should instead work on the script object they are called on, with Title stored per page, and Show should make that page the active one.

Right now each hook reaches through vm.Self, casting it to the WebPage host class. It reads and writes Title as a CLR string wrapped in TelsarenString, and the setter returns null. That only holds while Self really is a WebPage. The other native registrations, such as those for WebSession, take (vm, args) delegates, put the receiver in args[0], and return Value. The WebPage hooks need to follow the same convention.

I'll keep the title as a "$title" field on the receiver object. It can't clash with script-visible names, and a page object needs no CLR backing class. The getter returns an empty string when the field is missing, so an untitled page reads as "", not as an error. The setter stores args[1] as a string and returns Value.NothingValue. Show hands args[0].AsObject to the VM's ShowWebPage, which probably needs a look to confirm it exists with that signature. Tests should check three things: an unset Title reads as "", a set then get round-trips, and Show passes along the exact receiver object.